Tidy up the event loading and selection code in EventSystemController so it reads clearly. The user-data and event-save loaders wrap a generic deserialize call in a cast to the same type it already returns, which is noise. In the loop that picks the active event, the per-event language is held in a variable called `language2`, which says nothing about its role next to the `language` field. The cleanup matters because this code is edited often. Behaviour must stay exactly as it is now.

In `loadUser` and `loadEventSaves`, the result of `ESXMLSerializer.Deserialize<T>` is cast to `T`, once to `EventUserData` and once to `List<EventSave>`. The type argument probably already gives the return type, so the casts do nothing. I still need to check the signature of `Deserialize` before dropping them. If it returns `T`, removing the cast changes neither what is assigned to `eventUserData` or `eventSaves` nor the control flow around `ES2.Exists`. If it returned `object`, the plain assignment would not compile, so the compiler confirms it either way.

In the event-selection loop, each `EventData` starts with the system language as a string, `Application.systemLanguage.ToString()`. If `eventBannerDatas` has no key for it, the string falls back to `default_lang` when that key exists. Otherwise the event is marked invalid and "Language setting error" is dispatched. The chosen string is copied into `language` only when this event wins on priority. The name `language2` hides all of that, so I'll rename it to `eventLanguage`. The name makes clear it is a per-event candidate and not the committed field. It is a local declared inside the `foreach`, so the rename touches only its declaration, the `ContainsKey` check, the fallback assignment and the final copy into `language`. Nothing outside the loop refers to it. I'll keep it declared inside the loop so each event still starts from the system language.

Nothing else needs to change. A test should show the same behaviour as before. With a system language present in the banners, that language is selected. Without it, `default_lang` is selected. With neither, the event is skipped and the failure message fires. The lowest `priority` value among valid events still wins.